Generating the catalogue page ("创建目录页") can leave a half-filled drawing behind. If filling the frame fails partway, the drawing is still saved to disk, and the method still reports success to its caller. A failed fill should not be written to disk, and it should be reported as a failure, so callers and users are not misled into trusting an incomplete catalogue page.

Right now the `finally` block on the `DwgTransaction` always calls `t.Commit()` and then `DwgHelper.Save(arxDoc)`. Whatever exception interrupts the filling, rescaling or `SetSignLayerIsOff`, the partial drawing gets persisted. The outer catch only logs it through `CadApp.WriteLog` and falls through to `return true`. So only early exits and errors thrown outside that catch produce false. That explains both symptoms.

I'll keep the commit in `finally`, because the transaction still needs closing. I'll set a local `filled` flag as the last step of the `try`, and call Save only when it is true. The exception still reaches the outer catch, and that catch will now return false after logging. I'm choosing not to save and then roll back or delete, because skipping Save leaves the file on disk untouched. Callers that ignored false probably need a look, since a logged failure now becomes visible to them. A test should force an exception mid-fill and check that no save occurs and the result is false. A clean run should still save and return true.